Packet IDs and server state codes are spread across several differently named enums and raw integers. These include PacketMessage.IDType, PacketMessage.Id, PacketMessage.ApiType, PacketMessage.PacketKind, PACKET_CMD, PacketState, PacketMessage.StateCode and bare literals such as 11001. As a result, the same server value has different names in different screens, and it is hard to check that a request and its reply handler agree. The character enhance request and its error handling should use the project's single shared set of packet and state constants, as the other screens do.

The enhance flow sends its request with PacketMessage.IDType.CHARACTER_ENHANCE, and ReceiveCharacterEnhance is registered through PacketDispatch with the same enum. On a non-OK reply it casts _msg.StateCode to PacketMessage.StateCode and switches on four members: PLAYER_NOT_FOUND, PLAYER_NOT_FOUND2, RESOURCE_RECONSTRUCTION and RESOURCE_EVENT_INVALID_TIME. For all four it shows the "error_event_notexists" message. The other screens now refer to PacketConst.PK_* and StateConst.STATE_* directly, so this file should do the same. I will switch the send and the dispatch attribute together to PacketConst.PK_CHARACTER_ENHANCE, so the request and its reply handler cannot drift apart.

In the switch I can drop the cast, since StateConst values are compared directly against StateCode elsewhere. The four old names map to STATE_PLAYER_NO_PLAYER_ID, STATE_AUTH_FAILED_FIND_ACCOUNT, STATE_NO_MASTER_DATA and STATE_EVEMT_OUT_OF_SERVICE. The misspelled "EVEMT" is the constant's actual name, and I keep it as it is. I need to confirm that these four constants carry the same numeric values as the old enum members. If any differ, that case falls through to the default branch and shows different behaviour. The grouping and the message-then-home flow stay untouched. A test should send each of the four state codes and check that the event-not-exists message appears. It should also confirm that the request ID and the dispatch ID are equal.